The application's main highlight colour is referred to everywhere by the name of one particular hue, "teal". It is used for the sidebar, the primary and secondary buttons, the summary and total labels, the invoice total cells, and the chart bars. That name describes a shade, not a role. Once the brand colour is configurable or changes, every reference reads wrong and invites confusion. I want the codebase to refer to this colour by its purpose, as the accent colour. The screens should look exactly as they do now for the current theme.

Right now the forms pull their emphasis colour from `Theme.Teal`. In this file it is used in four kinds of place. The first is the foreground of buttons tagged "secondary", which also get a white background and a `Theme.Line` border. The second is the bold summary label next to the invoice status filter. The third is the foreground of the "Fatura Toplamı" column in the grid's `CellFormatting` handler. The fourth is the two bold labels in the invoice dialog, `selectedTotal` and `total`. Other partials of `MainForm` use the same member for the sidebar background, nav button states, the pending-approval stat card, the image viewer's action bar, the "İş ekle" button and the machine hours chart. None of these uses cares that the colour is teal. They want "the brand accent".

The problem is naming. The palette needs a role-based name, so that swapping the hue does not leave a misleading identifier behind in dozens of call sites. I'm going with `Theme.Accent` as the single name and pointing every call site at it. I'm not keeping `Teal` as an alias next to it. Two names for one colour would let new code keep picking the hue-named one, and the rename would never finish. The `Theme` class itself still needs a look. I need to confirm that `Accent` is defined there, or rename the member, with the same colour value, so the current look is unchanged.

This is a mechanical replacement, but it has to be complete. Other partial files of `MainForm` need the same substitution, and there are probably more files beyond them. Any leftover `Theme.Teal` will fail to compile once the old member is gone, which actually helps here: the build tells me whether I missed one. I should also grep for other references, such as comments or tags, that still mention teal by name. One thing to watch is anywhere that compares a control's colour against `Theme.Teal` to decide state, unlike `UpdateNav`, which chooses between `Theme.Dark` and the accent by comparing tab indices. Those comparisons must switch over together, or state logic will silently break.

Some things stay as they are. These include the fixed `Color.FromArgb(40, 104, 86)` on the archive stat card, `Theme.Dark`, `Theme.Line` and `Theme.Contrast`, and the white backgrounds. They are not part of this rename, even where the hard-coded green looks related. I'm only changing references to the one named accent member.

For verification, the build is the main guard. Beyond that, a simple check that `Theme.Accent` equals the colour `Theme.Teal` used to hold would pin down that nothing visibly changes. A quick pass over the sidebar, the invoice list and the invoice dialog would confirm the highlighted labels and buttons render the same as before.